Patch users who want a table in ImGui have no way to fill it from their own region: the existing table nodes don't run caller-supplied cell content inside the table. Wanted: a table node taking a region that is evaluated inside a table with the given column count and flags, so custom cell content lays out correctly.

The existing table tests, such as the one checking that without a header the cells start in the first row and follow a new column count, cover tables whose cells come from the node's own inputs. There is nothing for the case where the user supplies arbitrary widgets through a region. I want a region-taking variant that opens the table with the requested id, column count, size, inner width and flags, runs the region between begin and end, and probably only runs it when the table actually begins, so the matching end call stays balanced. Reusing the region pattern other widget nodes already follow seems better than inventing a separate cell-list API.

The test should confirm the region really runs in a table context. I use 2 columns, no header, and three TableNextColumn calls. Recording TableGetColumnIndex and TableGetRowIndex should then give column 0 row 0, column 1 row 0, and column 0 row 1. That pins the column count being passed through, the wrap to a new row, and that no header row shifts the indices.